Dispo users can change the delivery date of a selected order position and move goods-receipt positions to a new distribution key, with the old and new keys recorded in the change log. These operations are now meant to be reached through the WCF service channels that clients use, not only in-process. Nothing yet shows that calls over those channels reach the database. We want an end-to-end check that they do, so that a broken service registration is caught early.

The test class already contains fact-style tests that drive services and the program entry point against a shared database. The new mappers back these services. The delivery-date mapper updates bpar_liefzeit by mandant, bestnr and lfd_nr, and adds a "nicht gefunden" message when no row is updated. The wpag mapper sets wpag_key_vert for a key list. The vlog mapper copies the current wpag_key_vert into vlog_key_vert_alt and the requested key into vlog_key_vert_neu. The new AnbBTests cover the implementation classes directly. What is still missing is proof that each service resolves and round-trips through Dienste.Kanal under its implementation name, probably "AnbLieferterminImplementation", "WpagImplementation" and "VlogImplementation". Those registrations still need a look.

I add one integration fact. It clears bpar, wpag and vlog and seeds one order position (500/1) and one goods-receipt row (900). It calls the delivery-date service with 2027-03-01, sets the wpag key to 4, then logs a change to 5. The order of calls matters because the log reads the key currently stored in wpag. The test should pin three things. Each call returns no error. bpar_liefzeit equals the date sent. The single vlog row reads "4>5", which shows the old key comes from the row updated just before.